In the GarvoTix state classes, the value returned by each SecurityScaleDevice call is held in a local named `device`, even though it is the result of an operation and not the scale itself. Readers can mistake it for a device handle. The name should say what the value is. Behaviour must stay exactly the same.

In CheckForZeroWeight, `SecurityScaleDevice.IsZero()` is stored in `var device`. Its OperationState, Errors and Status are then read to build a ZeroWeightResult. The same pattern appears in the sibling state classes. CheckForUnexpectedWeightChangeCleared does it, and so does the bag-scale weight read via GetCurrentBagScaleWeight. Calling the result `device` sits right next to the real `SecurityScaleDevice` and misleads anyone reading the code. I'll rename the local to `operationResult` in every one of these methods so they read the same.

This is a rename only. The casts to OperationResult.OperationStateType, OperationStatusType and ScalesOverloadStatus stay, and so do the Converters.Convert calls, whether qualified or not. The fields copied into each result are unchanged. I won't touch the qualified versus unqualified Converters references, because that is a separate cleanup. The one risk is a name clash with a member called `operationResult` in any of these classes, so I still need to check that. Current tests of the zero-weight and weight-read paths should still pass unchanged. Nothing new needs to be tested beyond confirming that it compiles.